When TC_08_Init configures the thermocouple channels, it ignores the result of each channel setting. If the driver rejects a channel, initialisation still reports success and leaves the unit open in a half-configured state. Initialisation should instead fail cleanly on such errors, as it already does for the mains setting.

Right now TC_08_Init checks the mains setting against PICO_OK, and on a mismatch it closes the unit and returns false. The channel loop is different. It calls TC08SetChannel for each index, with TC_TYPE_K when Channel_Enabled[i] is true and ' ' otherwise, and throws the returned short away. A rejected channel therefore goes unnoticed, and the caller gets true for a unit that will not measure what it expects.

I'm capturing the return in a local short inside the loop, after whichever branch runs. Any value other than PICO_OK calls TC08CloseUnit and returns false, the same pattern the mains check uses. Declaring the variable inside the loop keeps it scoped to one channel. The failure can happen partway through the loop, so later channels are never configured, but the unit is closed, so that doesn't matter. The doc comment on PICO_OK now needs to say that it covers channel settings as well. A test with a stubbed import should fail one channel and check that the unit is closed and false is returned, and that the all-OK path still returns true.